The bend compensation strategies read angle conversion and tolerance values from UnitSettings as fixed values. They should instead get those values from UnitSettings each time a lookup or check runs, so every strategy uses whatever UnitSettings currently provides rather than one snapshot. Lookup results must not change.

In LookupTableKFactorDirectionStrategy, the K-factor lookup converts the absolute angle to degrees by multiplying it with UnitSettings.DegreesPerRadian. It builds its match tolerance from UnitSettings.AngleTolerance times DegreesPerRadian, then scans _kFactorTable for a key within that tolerance. Both are read as plain members. UnitSettings is switching these values, along with FullAngle, AngleToleranceDegrees and AbsoluteTolerance, to method calls. Probably this lets them be worked out on demand instead of being fixed. So every caller in the compensation strategies has to switch to calls, or it stops compiling.

I could keep property shims in UnitSettings so callers stay untouched. But that leaves two ways to reach the same value, and the shims could drift from the methods. So I'll change every call site the same way, including the ones inside error-message formatting and the bucket lookup's AbsoluteTolerance. The lookup logic itself stays the same: the direction string, the degree conversion and the tolerance comparison. A test should pin down that an angle just inside the converted tolerance of a table key, for both Up and Down, still matches. It should also check that an angle outside the tolerance is handled exactly as before.